The dashboard misbehaves in two ways. Status text from the native monitoring helper (component status, antivirus status and live connections) comes back garbled, so the panels cannot show or parse it. The refresh interval is also wrong on some paths: when the refresh cookie holds a saved time with auto-refresh off, or when no cookie exists, the page stores the interval in seconds, but it is later read as milliseconds. Status strings should read correctly, and the refresh interval should match what the user picked.

This page imports GetVirusStatus, GetLiveConnection and GetStatus from wmlh.dll, and each return value is marshalled as an AnsiBStr. The helper probably hands back ordinary wide BSTRs, so reading them as ANSI corrupts the text before the page splits it into fields. I'll switch these returns to BStr, not try to repair the strings after they arrive. The other pages that import from wmlh.dll (GetHelperLastError, KillLiveConnection, and their own copies of GetStatus and GetLiveConnection) need the same switch, or the behaviour will differ from page to page. One doc comment still describes GetHelperLastError as returning an ANSI BSTR, so it needs a look.

The refresh problem is a unit mismatch in hiddenTime. Button1_Click reads that field as milliseconds, and the existing comment says every other path stores milliseconds. Two paths break this. The branch that unchecks chkbxAutoRefresh and selects the cookie's timeintsec in cmbRefreshTime writes timeintsec unchanged. The fallback for a missing cookie writes "30". I'll multiply by 1000 in the first and store "30000" in the second, leaving cmbRefreshTime in seconds because its values are seconds. The alternative is to make Button1_Click accept seconds, but that would mean changing every path that already stores milliseconds, so fixing the two outliers is smaller and keeps one convention.

A test should check that hiddenTime holds the seconds value times 1000 when the cookie carries a time with auto-refresh off, and "30000" when no cookie exists. It should also check that the status and live-connection strings the dashboard renders match what the helper reports, with no stray characters.